When no shop code is configured, the app generates one, saves it to the config and writes it to code.dat with its own separate write. A code supplied at setup goes through a different write step. Both cases should be persisted the same way, so the generated code stays stable across restarts and any change to how code.dat is written covers both.

At startup in MainWindow, the block that persists a provided _paramsConfig.ShopCode to code.dat runs first and only when the code is non-empty. After it, a second block handles an empty code. That block generates one with ShortId.Generate (numbers, no special characters, length 8), calls _paramsConfig.Save(), and then calls File.WriteAllText directly on storage/config/code.dat. So the same file is written in two places, and any conditions the first block applies do not apply to a generated code.

My plan is to move the generation so it runs before the persistence block and to drop its direct file write. After generation ShopCode is no longer blank, so the existing non-empty check passes and the shared block writes code.dat. Whatever conditions that block checks now also apply to a fresh code. I still need to confirm none of them would skip the write right after generation. ServerCodeText still takes the code afterwards. The check worth making is a start with an empty config: it should save a generated code, write that code to code.dat, and reuse the same code on the next launch.